In the Analysis charts for binary packing density and binary voids ratio, the marker's x value picks which aggregate's mass to use from an inline conditional on the two mean sizes. That conditional is written out twice in each routine, once for the user-defined masses and once for the model masses. Nothing states why the aggregate with the smaller mean size is chosen. I would like the choice made once per chart and explained there, so the two branches cannot drift apart. The plotted markers must not change.

Both chart-building routines in Analysis read BinaryMeanSize.GetValues() into lfMeanSize. When they place the single diamond marker, they set .X(0) from either UserDefinedMass or ModelMass, depending on UserDefinedProportions.GetValue(). Each of those calls works out its index inline as If(lfMeanSize(1) < lfMeanSize(0), 1, 0). That makes four copies of one decision. The rule behind them is that the x axis stands for the aggregate with the smaller mean size, but it is never written down. The packing chart only has a comment saying masses are already percentages.

I will compute an integer index once, right after lfMeanSize is read in each routine. It starts at 0 and becomes 1 only when lfMeanSize(1) < lfMeanSize(0). A short comment above it will say the marker takes the mass of the x axis's aggregate, the one with the smaller mean size. Both mass branches will then use that index. I am writing it as a plain If statement rather than keeping the If() operator. That matches one of the other edits going in with this change, which swaps an If() expression in Report for an explicit If/Else block. I am leaving it local to each routine rather than pulling it into a shared helper. The two routines each already read lfMeanSize themselves, and two small lines do not justify a new member.

The comparison has to stay strictly less-than. When the two mean sizes are equal, the index stays 0, just as it does now. A test should cover three cases for each chart: size 0 smaller, size 1 smaller, and the two equal. For each, it should check that the marker's X(0) is the expected mass under both the user-defined and the model settings, and that Y(0) is still the ideal packing density or the ideal voids ratio.